The test helper that makes a coach session only creates a team. It does not do what the real create-team page's save does, so tests run with a coach who is not on the roster as admin staff and whose rights were never refreshed. Coach sessions should match what the app actually produces, so tests cover realistic state.

Today CoachAsync signs in, calls CreateTeamAsync with only a name, and then gets the persona id by querying the server store for the first persona with the user's id. That skips three things the create page's save does. It passes AddFavorites and an active Status. It adds the creator to the roster as "staff" with "admin" team permission. It reloads the user's permissions. So anything that checks roster membership or permissions sees a coach who isn't really one. I'll make the same calls the page makes: GetUserSelfPersonaAsync(false), then RosterService.AddRosteredPersonaAsync, then RefreshUserPermissionAsync. The persona id then comes from the returned persona rather than from a store lookup, so it is the exact persona that was rostered.

The roster request needs to carry the persona id. That means PersonaId moves from RosterPersona up to RosteringPersonaRequest, and it becomes nullable there. Other uses of RosterPersona.PersonaId probably still need a look, since the int is now int?. A test should pin down that a coach session's team roster holds the user's persona as admin staff, and that the session's PersonaId matches it.